Several CommandManager methods have opaque names such as l2n, A2S and c2w, or several different names for the same operation. Callers like the insert/move drawing code are hard to read and maintain. The operations should be callable under clear, descriptive names used consistently everywhere.

In this move/insert handler, committing an insertion does two different things depending on the target. For a RouteEx, it records undo, inserts the new station and then awaits CommandManager.l2n to recalculate the route. For a TrackEx, it records undo, inserts the point and calls A2S with false, false to persist the track. These names tell a reader nothing. Elsewhere the same route recalculation also goes by GetCalculationTask or SetRouteGeometry. That makes call sites hard to compare and invites mistakes.

I want one descriptive name per operation: CalculateRouteAsync for recalculating a route and SaveTrack for persisting a track. Only the names change, while the arguments and the await stay the same. The rename has to reach every caller, including the join, cut and add-point tools and the planning controls. Some of those also touch related names such as c2w, M2K and the layout helpers. Since behaviour is unchanged, the key check is that the project builds and that existing insert tests still recalculate routes and save tracks.